Downloading a blob directory builds local file and subfolder paths straight from blob names and prefixes. A name whose last segment is something like ".." can put output outside the folder the user picked. Every download must stay inside the chosen local folder.

Today EnumlateBlobDirectory walks the listing. For each ICloudBlob it sets filePath to Path.Combine(localPath, GetActualName(blobSrc.Name)). For a virtual directory it takes the segment after the last slash of the trimmed prefix as subDirName and recurses into Path.Combine(localPath, subDirName). Both pieces come from the service unchecked. A segment of ".." moves up a level, and a rooted fragment makes Path.Combine drop localPath entirely. So the recursion can end up writing files well outside LocalPath.

I'll route both computed paths through one shared helper, BlobExtensions.GetPathInFolder. It resolves the combined path against the job's root LocalPath, not the current localPath, and probably throws when the result falls outside, so the job fails instead of writing elsewhere. Filtering names here instead would leave the sibling jobs exposed. Those are the container download jobs, the parallel download, and the single-blob download into LocalFolder, and they need the same wrapping on their file paths, the container jobs also on their directory-creation entry points. A test should give a blob a ".." segment and assert the job fails with nothing written outside the chosen folder, while ordinary nested names like "dir/sub/deep.txt" still land where they did before.